The OpenGL control never gets its window's device context ready for OpenGL. Initialization asks for a pixel format to be set on the DC, but nothing does it. So no rendering context exists and buffer swaps and viewport calls have nothing to act on. The control should end initialization with a double-buffered RGBA GL context current on that DC, so drawing and swapping work.

Right now the initialization path calls MySetPixelFormat(m_hDC1) whenever m_hDC1 is non-null, but that method has no body in the class. SwapOpenGLBuffers depends on the device context bound in Initialize, and presumably on a current GL context too. Nothing ever fills m_hglrc, so the chain breaks there. The fix is to give the DC a pixel format, create the context on it, store it in m_hglrc and make it current. The format is RGBA, main plane, drawable to a window, with OpenGL support, double buffering, 32 colour bits and 24 depth bits. Double buffering matters because the control swaps buffers explicitly.

I fill a tagPIXELFORMATDESCRIPTOR with nSize set to its own size and nVersion 1. I leave iPixelType and iLayerType at zero, which gives RGBA and the main plane. This needs supporting pieces. The struct's explicit layout has to match the 40-byte Win32 descriptor, with only the named fields at their offsets. Module1 needs imports for ChoosePixelFormat, SetPixelFormat, wglCreateContext and wglMakeCurrent. A test should check two things: after Initialize on a real window, m_hglrc is non-null and current on m_hDC1, and SwapOpenGLBuffers then succeeds.